Reversing a journal that carries paisas has its own separate test today. That test builds the journal through the voucher screen, reverses it from the half-day list, and only checks that no "Input string" error shows and that the entry leaves the list. It never checks the amount the reversal posts. The main reversal test uses a whole amount of 450, so nothing confirms that fractional amounts come through exactly. I want the reversal coverage to prove that paisas are reversed to the exact figure, in a single test rather than two overlapping ones.

The existing reversal test creates a journal with NewJournal for 13-05-2026 with an amount of 450. It lists that day on Halfday.aspx, ticks the row and posts btn_rev, then expects "successfully saved". It then opens the "RE: " journal from Journal_Index.aspx and checks for account 01-5000, a credit of 450.00 and no debit. Ticked_voucher_with_paisas_is_reversed covers the decimal case through Voucher.aspx on 24-08-2026, but its checks are weak. It only looks for the absence of "Input string" and of the journal name. A reversal that posted a truncated or rounded amount would still pass it.

The stronger way is to feed 450.50 into the test that already inspects the reversed journal, and to expect txt_credit_0 to read 450.50. That one assertion proves the reversal parses the paisas and keeps them, which is more than the separate test ever showed. Once that holds, the voucher-based paisa test adds nothing beyond a second path to the same reversal, so I fold it in and delete it. The voucher save with 1000.50 still has its own test just above, so saving decimals through vouchers keeps coverage. The same folding of a duplicate decimal test is happening in the tax suite, and of a duplicate month-picker test in the attendance suite. I keep these edits consistent with that.

The test should pin down that "successfully saved" still appears and that the reversed line sits on 01-5000. The credit must be exactly 450.50, and txt_debit_0 stays null. An amount with a non-zero paisa part is the meaningful edge, because a zero fraction like 450.00 could pass even if the fraction were dropped. A short comment saying that paisas are reversed too keeps the intent visible now that the dedicated test is gone.